Several screens misbehave in the host's blank scene because it lacks structure the real scene has. The creature details panel has no skill slots. The attribute-point labels are not wired. The talent screen has no rows. The warehouse's creature view has no skill slots. The forge has the wrong number of equipment and gene buttons. The reward panel's lines have no rows to show or hide, and the ranked screen has no slots. Tests currently patch these in by hand, and the new PvP tests cannot run at all. The built scene should provide all of this so each screen behaves as it does in the game.

BuildScreens already adds what the blank scene cannot give for the adventure maps, the formation screen and the beginner guide, with each block naming the code that needs it. The screens behind the creature, item and PvP tests are not covered. CanMonsterInfo.Awake makes one skill slot per child of sksParent, and the blank sksParent has none. That is why the creature-details test first calls GetChild 9 and then opens the panel itself. The MonsterSelect test assigns huiGenTxts by hand, and the talent test builds an AttackTal ItemModel row when itemParent is empty. Each test is working around the scene instead of exercising the screen.

I want one new block at the top of BuildScreens that builds these the way the scene has them. It gives sksParent ten PKCanMoInfoDown children, shuts mInfo and leaves the panel active. It makes a MonsterSelect under Window/dialog whose huiGenTxts are its three labels, hgLiLiang, hgMinJie and ghMoLi. The TalentSystem gets itemParent at bg/Viewport/Content, which is the path NewPlayerGuide looks up for AttackTal. It also gets three ItemModel rows for attack, defense and life with their Chinese names. StoreDialog.skillDesDowns needs ten slots, each with an Image child. ZhuZao needs its own wpItem row template, and its addZBButtons and addJYButtons cut down to five and two. I use Take for the cut, which needs System.Linq. Take leaves an array alone if it is already shorter, so the cut only ever trims.

I put this in the host rather than in each test because every test touching these screens would otherwise repeat the same patching. Some tests in a run might get the patch and others not. The creature tests can then drop their fallbacks: the talent test reads itemParent.GetChild(0) directly, and the details test just calls getMonsterInfo 201.

The PvP tests need two more pieces. The first is JiangLi, the battle's reward panel PKControl.JL. Its setters show a line by activating the text's parent, and PaiWei, DanTiao and KofFifger hide the item row through wpImg's parent. So I give wpImg and wpTxt a shared "wp" parent. Each of expTxt, jinbiTxt and mingWangTxt gets a parent named after the text with "Txt" stripped. The new arena test reads Window/PK/JL/jinbi/jinbiTxt, so that naming has to hold. The second is a paiwei panel under dialog whose PaiWei has pa1 and pa2 PaiWeiModel slots. I add the slots as children before adding PaiWei, so that anything PaiWei does on wake already finds them there.

In the existing adventure block I assign av.maps directly instead of going through Link<Adventure>("maps", …). av is the Adventure I just built in that block, so the assignment plainly targets it. Link probably resolves the live instance some other way, and a direct assignment cannot land on the wrong one. I also hold the guide's blank AV in a local, swap guide.AV to av, and only then destroy the blank one. That keeps the guide from pointing at a dying object, even briefly. With the host now building the adventure pages and formation screen, the Scene() helper in the adventure tests goes away along with its Collections.Generic import.

The tests should pin down a few things. Opening the details panel without any manual setup gives 性格:勇敢 for 201 and leaves mInfo shut for an unknown id. The talent row's text reads 攻击+6 after reopening. MonsterSelect's recommendation sets 魔力:3 with no hand wiring. The arena result shows 积分+20 under the jinbi row. I still need to check that the ZhuZao arrays are at least five and two long when this block runs, and that PaiWeiModel tolerates being added before its owner.